Schedule time text is produced with culture-dependent formatting, so on machines with a non-Japanese or unusual locale the times shown and stored for schedule entries can come out in a different format (AM/PM, other separators) and break parsing and ordering. Times should always be 24-hour, culture-independent text.

Here the timing text passed into ScheduleInfo comes from dt.ToLongTimeString(), which follows the current thread culture. On an en-US machine that gives something like "1:05:00 PM", while other code probably expects a fixed 24-hour form when it re-parses the text against the offset. The schedule file reader and the list view have the same problem with ToLongTimeString and ToShortTimeString. So the fix is to format explicitly with "HH:mm:ss" and CultureInfo.InvariantCulture. Forcing the thread culture instead would affect the whole host application, so I'd rather not do that.

The same conversion has to be applied consistently. The reader's offset and the view's re-basing use "HH:mm", and entry times use "HH:mm:ss". Otherwise items built here would not match items loaded from the file. I'm also dropping the unused Communication.Client using. A test should run under en-US and other cultures and check that an afternoon time yields "13:05:00".